When the chatbot flows list streets and then houses on a chosen street, the non-numeric options (names like "B" or "12A") come back in an unpredictable order. Numeric values are sorted correctly, but the rest can shift between requests. Users should see the same stable alphabetical order for these values every time, in every controller that offers these lists.

Each query currently orders the rows of T_Domicilios by Calle (or Casa), then projects that column and applies Distinct. Distinct makes no promise to keep an earlier ordering, and the query provider can drop it when it translates the query. So the list that reaches memory has no reliable order. The code then splits it. Values that pass int.TryParse are re-sorted with int.Parse, so they come out right. The non-numeric values keep whatever order the database returned, and that is where the visible randomness comes from. I could add an in-memory OrderBy to the non-numeric branch in each controller. But the smaller and more uniform fix is to apply the ordering after Distinct, on the projected string itself, so the database sorts the final distinct set.

The pattern is copied in several controllers. Each one has a street query in step 0, a house query filtered by Body.Text, and a repeated street query on the "Si" restart branch. All of them need the same reordering, and I should search the project for any other copies. The in-memory numeric sort stays as it is. String order will follow the database collation, which probably affects case handling. A null Calle or Casa would probably fail int.TryParse and land among the non-numeric values, which is worth checking. A test should seed duplicate and mixed values and assert that the non-numeric values come back deduplicated and in a stable alphabetical order after the numeric ones.